When a plant being edited is put back into the inventory, the plant is destroyed, but the editor stays open on it and then saves its state again. Putting a plant away should end editing cleanly, with no edit state left pointing at the destroyed object.

Right now editPutinInven2 marks the clone as in the inventory, stores it, reloads the inventory with showInventory, and destroys the object through _plantM.DestroyPlant(currentEditObj). After that it calls currentStateSave while currentEditObj is still set, so the save runs against a plant that was just destroyed. The summary comment even says the object stays set afterwards. The editor also stays in edit mode, even though nothing is left to edit.

Instead, after the destroy I clear currentEditObj, currentEditPlant_Clone and currentEditPlant and call editOff. I drop currentStateSave because the plant now belongs to the inventory, not the field. I still need to check that editOff handles null references without trying to restore the destroyed object. A test should put an edited plant away and check three things: the three references are null, edit mode is off, and no save targets the destroyed object.